Some battle and dungeon task sequences still rely on hidden default arguments for camera, loading-screen and timing calls. This transition task is one of them. Each call should state its values outright, so the sequence's behaviour can be read directly and does not shift if a default changes.

In this task, the teardown starts with BlackboxManager.SetCamera() called with no argument. Near the end, StepUILoadingHide() is appended with no duration, just before the post-FX matrix plays in reverse. Both depend on whatever the signatures supply by default. The same pattern of implicit defaults appears across the other blackbox tasks, such as StepUILoadingShow, StepCameraZoomTo and StepHUDINodeAimTarget. The goal is to pin every such call explicitly, probably because the optional parameters are being dropped or are unreliable here.

I pass null to SetCamera and 2f to StepUILoadingHide. I take these to be the present defaults, but I still need to check that against the signatures. If either value differs, the fade timing or the camera reset would change without any warning. I prefer explicit arguments over adding parameterless overloads, because overloads would keep the values hidden. A test should confirm that the loading hide still lasts the same time and that the camera is still cleared before the loading display shows.